After the beast is hit once during its rock-fetching phase, it stops taking damage for the rest of that opening, so a quick second ball hit does nothing. The opening should stay open after a hit and only close when the beast roars, until it goes for a rock again.

Right now the hurt path cancels the pending ThrowRock, FindRock and Roar invokes, sets Vulnerable to false because the throw was cancelled, and then schedules Think after 1.5 seconds. So the first hit closes the fetch window at once, and a follow-up hit in the same window is ignored. Tying the window to the throw is the wrong trigger. The beast is still exposed after a hit. What should end the window is the beast turning hostile again, and Roar is that point: it already clears the Rummage, BendOver and Throw flags and pending steps so it can interrupt anything.

I'll take the Vulnerable = false out of the hurt path and put it at the top of Roar. The window then lasts until the next FindRock reopens it, which I expect it does. I could instead keep clearing it on hurt and reopen it somewhere else, but that would just split the state across more places. I still need to check that no other path relies on a hit closing the window. The test should hit the beast, run HurtEffect, step once, and confirm a second hit still sets Hurt. It should also keep the later rummage timing checks the same, then send Roar, step, and confirm a further hit does not set Hurt.